Clicking the tray icon a second time, while the menu is still open or hidden behind the About box, brings the menu back with rows that should stay hidden, such as Patient Profile, eMAR Dashboard and the Utilities rows. Every click should show the menu with its visibility rules applied, as the first click does.

Today NotifyIcon1_MouseClick sets Click_Location, calls Menu_Dialog_Load and shows the same default Menu_Dialog instance each time. The rules that hide rows run from the form's Shown event, and a form raises Shown only once per instance. So on a later click, Menu_Dialog_Load probably rebuilds the rows as visible, and nothing hides them again. I could move the rules into Menu_Dialog_Load, or raise them by hand. But Shown is where the form expects them to run, and a fresh instance gets a fresh Shown. So if Menu_Dialog.Created is true, I dispose the old menu first. The default instance then comes back new on the next access. I use Dispose and not Close because Close doesn't work while About is open over the menu.

The test opens the menu once and then clicks again while it is open. It picks up the form again through My.MyProject.Forms.Menu_Dialog, since the old instance is gone. It checks that the menu is visible and that rows 0, 2 and 9 through 14 are hidden. Each failure message uses the row's caption so a failing row is easy to name.